The personal goal definitions for rooms and training still call old convenience members that are being removed from the shared types. The room goal checks for a room with `ECRoom.HasComponent`. The training goal matches its prerequisite entry through the `Qualification` identity property on the qualification definition, and that property is going away. Without updates, this file stops compiling once the shared types drop those aliases. Behaviour must not change. The room goal should still detect a matching room the same way. The training goal should still find its requirement entry by the qualification's identity and apply the same stage check and global training cap.

Today the room goal's check scans the rooms found through `DistanceFromStaff.FindRooms` on the managed world. It looks for any entity that carries the room component and whose `RoomDefinitionReference.BlobAssetReference` equals `Room.ID`. The presence test goes through `ECRoom.HasComponent`. The training goal's validity check looks up `QualificationRequirementsMapping` for the first entry whose `SupervisorQualification.Qualification` equals this goal's `Qualification.Qualification`. It then requires either no entry or a current qualification that meets the expected ID and required stage. On top of that it requires `NumSupervisorTrainingsInProgress` to be below `NumSupervisorTrainingsMax`. The qualification definition's `Qualification` property is only `ID` under another name, and it is being deleted along with other alias members across the codebase.

The fix is to compare on `ID` directly and to call `ECRoom.Has`. I could keep a local alias or re-add the property, but the point of the cleanup is one name per concept, so call sites should use the real member. Comparing `ID` with `ID` gives exactly what `Qualification` with `Qualification` gave, because the removed property returned `ID`. Matching semantics therefore stay the same, including two distinct definition objects for one qualification comparing equal. I still need to confirm that `ECRoom.Has` has the same meaning as `HasComponent`, presumably a presence check on the component lookup. If it differed, the room scan could throw when it calls `Get` on entities without the component.

Other call sites of the removed aliases need the same treatment. The training goal's item-matching check already moves to `ID`, and other callers may still use `HasComponent` on that lookup or the `GameItemInstance` aliases. A quick test should pin two things. First, a supervisor training with a mapping entry is gated by the expected qualification's stage and by the in-progress cap. Second, a room goal reports true only when a room of that definition exists.